On the Join tab, the "分辨率不匹配, 可能会发生错误. 继续添加?" warning only seems to catch a clip whose resolution differs from clips already in the list. If two clips of different resolutions are picked together in the Add dialog, or dropped together, the second should trigger the same question. Answering No should leave only the first clip; Yes should add both.

The current join test adds one clip, then drops the wide clip on its own. That only shows the check comparing a new file against clips already in the list. It says nothing about a batch where the list starts empty and the first file of that batch sets the reference resolution. My guess is that the add and drop paths only compare against existing entries, or pick the reference once before the loop. In that case a mixed batch would go in without any question, and that is the case I want covered. Whatever I do to the add path in frmMain has to work the same for btnJoinAdd and for drops on lstvJoin.

For the test, I keep one question string and use it for both paths. First I press btnJoinAdd with the dialog answer "Clip|WideClip" and then No. I expect exactly that one question and one entry in lstJoinFile, so No skips only the mismatched clip and keeps the first. Then I clear the list, drop both clips at once and answer Yes. I expect the same single question, and lstJoinResolution should show "160 x 120 pixels" then "320 x 240 pixels". That proves both clips went in and in order, ready for the move-down checks that follow.